The push-notification settings page has naming that misleads. A local variable for each row's toggle is called `Switch`, the same as the control type. The save handler's locals use the `m` prefix, which the codebase reserves for fields, so they read like class state. Rename them to follow the project's conventions so the page reads consistently with the other settings pages, with behaviour left exactly the same.

Right now LoadPage builds one grid per push type, with a label in column 0 and a toggle in column 1. It holds the toggle in a local named `Switch`, which is the type's own name. The code compiles, but `Grid.SetColumn(Switch, 1)` reads as if it referred to the class, not the instance. I'm renaming it to `pushSwitch` to make the role plain. In the save handler, `mPushValue` and `mPushIndex` are method locals, yet the `m` prefix marks fields elsewhere. The other settings page uses `mSpeedUnits` for a field and `lAccount`/`lFSettings` for locals. So I'm switching these to `lPushValue` and `lPushIndex`. I'm also updating the comment that names the index, so it still points at a real identifier.

This is a rename only. The loop still ORs `types[index].Bit` into the mask for each toggled switch and moves the index forward once per switch. The positional coupling the comment describes stays the same: one switch per grid, in LoadPage's order. So I'm not touching the logic. There's nothing new to test beyond confirming the build. An existing or manual check should still show that toggling, for example, bits 1 and 4 sends 5 to SetPushSettings along with the device name.